The form's code has small pieces of clutter that make it harder to read than it needs to be. When a new entry is added, a string that has already been split is split a second time. The four tab-page colour handlers each keep a throwaway local variable. The three numeric key handlers cast integer codes to char just to compare them with KeyChar. I want these spots tidied so the code reads plainly and the same work is not done twice. What the user sees must not change: the same list rows, tab colours and key handling.

In the routine that adds an entry, the code already holds a split array, s3. It reads s3[0].Trim() into cwd a few lines later. Even so, the ListViewItem is built by casting o to string and splitting it on '\n' again. That work is repeated, and a reader has to check whether the two arrays are the same. I plan to pass s3 straight to the ListViewItem constructor. This only keeps behaviour if s3 really is ((string)o).Split('\n') and nothing changes it between the split and the Add. That is probably the case, given how s3[0] is used, but I will confirm where s3 is assigned before relying on it.

The four right-click handlers for tabPage1, tabPage2, tabPage4 and tabPage5 each store colorDialog1.Color.ToArgb() in a local colorCode. They use it once, in Color.FromArgb. Putting the call inline gives the same value, so I will do that. I am keeping the FromArgb/ToArgb round trip itself so that this stays a pure tidy-up. I considered folding the four handlers into one shared method, since they differ only in the target page. That touches the designer event wiring, though, and goes beyond the cleanup I want here.

In the three KeyPress handlers, the ones that send command 32, 29 and 30, KeyChar is compared against (char)8 and (char)13. C# widens char to int for the comparison, so checking KeyChar against 8 and 13 directly means the same thing. Backspace still passes through unchecked, Enter still sends the frame, and the tusaktif guard and the ethtx9 fill stay as they are. The comment above the first of these blocks already describes Backspace and Enter, so the bare numbers still read clearly.

This goes along with similar tidying elsewhere in the project. There, a temporary object for the grid cell is inlined, a redundant int cast on ReceiveBufferSize is dropped, and sendBytes is no longer set to null just before it is reassigned. Nothing here should change behaviour, so there is no new logic for a test to check. A test should confirm three things. Adding an entry still gives a list row with the same sub-items in the same order as before. Each tab page still takes the colour picked in the dialog. In each of the three numeric boxes, Backspace is still passed through and Enter still sends the frame with the right command byte.